When the black market closes after day 5 while the resources screen is open, the screen keeps offering a sale picked on the last open day, and the player can still sell. The open screen should follow the market opening or closing as the day turns, so a sale refused by the calendar cannot go through.

Today PassDay sets blackMarketAvailable from the day count, but an open ResourcesScreen never hears of it. Its buttons keep whatever state they got when the screen was drawn. A player who selects resource 13 and adds it on day 5, then lets the day roll over, still has a live SellButton after the caravans leave. I want PassDay to note whether availability actually flips and, only if the market screen is active in the hierarchy, call its Open again so the screen rebuilds from current state. Redrawing it every day would be wasted work, and redrawing it while it is closed would do nothing useful.

In the market test I start with goods rather than a bare new game, so there is something to sell. I select resource 13, add it on day 5, pass to day 6, and assert the sell button is greyed. The chip count must still stay at 100.